Backdrop scenery breaks at two theme edges. A theme whose treeCount has a lower bound of zero, such as (0, 10), gets no trees at all, even though up to ten are allowed and the placement code is able to place them. Worse, a theme whose non-unique clutter meshes all share one classification hangs the game. Clutter selection keeps rerolling for a different classification that never comes, so switching to that theme never returns. Both configurations are reasonable for theme authors. Themes like these should produce trees as configured and lay out clutter without freezing.

Right now the setup only allocates _treeLayers when both treeCount.x and treeCount.y are positive. A null _treeLayers turns tree generation and drawing off, so a lower bound of zero silently disables trees. Since GenerateHills can still place trees when the lower bound is zero, the fix is to key the allocation on treeCount.y alone. The array is already sized by treeCount.y, so nothing about sizing changes.

The hang is in the clutter picker. Its reroll loop repeats while the mesh's minimum exceeds xx, or while it would be a second unique, or while its classification equals lastClassification (once that is no longer -1). The existing comment already admits the loop never ends if no mesh qualifies. With a single classification among the non-unique meshes, the classification condition rejects every one of them after the first pick. The unique mesh is also excluded once it has spawned, so nothing can pass. I could cap the reroll count, but that hides the cause and makes layout depend on the cap. Instead I'll work out once, in the loop that already finds the unique mesh, whether the non-unique meshes have more than one classification. I track the last classification seen and set a `mixed` flag when the next one differs. The alternation rule then applies only when `mixed` is true. Unique meshes are left out of this check on purpose, since they can be picked at most once. Themes with no non-unique meshes simply end up not mixed.

The other exits still depend on data. A mesh whose minimum is above every xx could still spin, and that remains as the comment describes. A test should change a live theme to treeCount (0, 10), set all non-unique clutter to classification 0, and call SetTheme under a timeout. It should assert that SetTheme returns and that a "Trees mesh" appears in the output.